When the export is set to save each workbook and the save folder no longer exists, the save failure is silently swallowed. The user gets no error and no saved file, and may lose the data. A failed save should leave the workbook open in Excel and report the export error, so nothing is lost and the user knows something went wrong.

Today the wrapper method that calls SaveAs through InvokeMember wraps the call in a bare catch and simply returns. So when the save folder is missing, the exception never reaches the export code. The caller probably goes on as if the save succeeded, and may close the workbook. Nothing marks the export as failed. I want to take the try/catch out so the exception propagates. I would rather not return a success flag from the wrapper, because the export manager probably already has error handling that sets HasErrorOccurred. I still need to check that this handling catches at the level where the save is called and skips closing the workbook afterwards. Any other callers of this save method also need a look, since they will now see exceptions.

The test turns on AutoListSheet and SaveWorkbook and points SaveFolder at a subfolder named "gone" that is never created. It then measures a falling CSV and waits until the export thread has finished and a new Excel instance is running. It pins three things. The export ends. A new Excel instance exists holding exactly one workbook. The export manager's HasErrorOccurred is true.